SetConfiguration does not work on any machine where the service is not installed at one fixed folder under C:\Inetpub. Before that, it also fails trying to change in-memory app settings. It should update the Web.config of the site it is actually running from, wherever that site is deployed.

Right now SetConfiguration first assigns the new value to System.Configuration.ConfigurationSettings.AppSettings("ConnectionString"). As far as I know that collection is read-only at runtime, so the assignment probably throws, and the Try turns the call into an error before the file is even touched. Even past that, the FileInfo points at the hard-coded C:\Inetpub\wwwroot\WovenService\Web.config. A test host or any other install location gets the wrong file or no file at all. I am dropping the assignment, because the file edit is what really persists the setting.

The method already works out a directory from Assembly.GetExecutingAssembly().Location. I am not using it, because that is the bin folder, or possibly a shadow-copy folder, not the site root where Web.config lives. Server.MapPath("~/Web.config") resolves against the running application's root, which is what I want, assuming Server is reachable in this class as it should be for a web service. The XmlDocument loading after that stays as it is. A test should call SetConfiguration against a site hosted outside Inetpub and check that the Web.config at that site's root now carries the new connection string.